The log viewer's search and line navigation misbehave. Pressing Search Next or Search Previous with an empty search box acts as if a match was found at the very start of the log. Jumping to a line scrolls using a selection that can be far too long. Clicking in the log after it has been cleared or shortened can fail when it tries to un-bold a line that no longer exists. All three should behave cleanly.

In both search handlers, `index` starts at 0 and only gets a real value from `FindMyText` when `searchString` is not empty. With an empty box, the code after the search probably treats 0 as a hit at the start of the log, because 0 is a valid character position. Starting `index` at -1 makes "nothing searched" look the same as "not found", so the existing not-found path handles it. The -1 start in `btnSearchPrv_Click` needs checking against its wrap-around branch for a caret at position 0. When scrolling to a line, the code calls `rtbLog.Select(st, st + 1)`. The second argument of `Select` is a length, not an end index, so lines deep in the log select a span about as long as the offset. All that step needs is to place the caret before `ScrollToCaret`, so a zero length is right. The restore call after it keeps using `startIndex` and `endIndex` unchanged.

In the mouse-click handler, `prvSelectedLine` can point past the end of `rtbLog.Lines` once the log is cleared or replaced. Un-bolding it then indexes a line that is gone. I only restore the old line when it is still within range, and the new highlight goes ahead as before. Tests should cover: an empty search leaves the selection alone; jumping to a late line leaves no long selection; and clicking after clearing the log does not throw.